When a spreadsheet has its column headers below the first row, for example under a title or a few notes, the reader ignores the configured header row. It always names the columns from the very first row. It also leaves some rows above the data in place whenever the header is not on row 1. Loading every sheet should honour the configured header row for column names. The result should then hold only the rows from the configured data start onward, so that sheets with a title block load with the right column names and no leftover junk rows.

Right now `SetHeaderColumns` reads the candidate column names from `dataTable.Rows[0]` no matter what `HeaderRow` says. It renames each column from that row, skips blank cells, and adds `_1`, `_2` and so on to repeated names. After that it deletes rows from index `StartDataRow - HeaderRow - 1` down to 0. That works only when `HeaderRow` is 1. With a header on row 3 and data from row 4, the columns get named from whatever is on row 1, and only index 0 is deleted, so the title row and the real header row stay behind as data.

I want to treat `HeaderRow` as 1-based, like `StartDataRow` seems to be, and read the names from index `HeaderRow - 1`. I'll clamp it with `Math.Min` against `Rows.Count` so a header row past the end of a short sheet falls back to the last row and doesn't throw. The deletion loop should then strip everything in front of the first data row, which means indices `StartDataRow - 2` down to 0. The header row itself is among them, so the header is used for names and never stays in the data. The existing `i < dataTable.Rows.Count` check already covers a start row past the end of the table. I'll leave the duplicate-name logic alone and only swap the row index it reads from. I'll also reword the doc comments so they say "header row" and not "first row".

One edge still needs a look: an empty table, or a `HeaderRow` of 0, gives an index of -1. I should check what the callers guarantee there. A test should load a sheet with title lines above a header on row 3, with `StartDataRow` 4. It should confirm that the column names come from row 3, that repeated names get suffixes, and that the first remaining row is the first data row. A second case should keep the usual header on row 1 with data on row 2 and check that it behaves as before.